Level selection checks the wrong lock: level N opens or shows "LOCKED" according to the car with number N, not the level's own lock. When time runs out, the end-of-level logic keeps repeating and the reported time goes past the limit. Both should behave correctly.

In MainMenuUIManager the level button reads PlayerPrefs "car" + levelNumber + "Locked". That is the car's lock, so a level's own "Level" + levelNumber + "Locked" key has no effect. The fix is to read the level key. To test it, I set Level3Locked to 0 and select level 3 in mode 2. Scene 1 must load, whatever the car lock holds.

In GameLogic, the branch for timer <= 0 runs every frame while istimerStarted is still true. It disables the car and starts levelEnded again each time, and timeSpentInGame keeps growing until scene 4 loads. Clearing istimerStarted inside that branch starts levelEnded once and freezes the time spent. I also clamp the timer at zero for display, so it holds at 00:00 instead of counting back up through Abs. The existing test should then expect "Your Time: 120", not 122. The later check that a new run starts at "02:00" still has to pass.